The feed post card code compares PostType against bare integers 1 to 5 in several switches and if-checks, and the vote helpers compare voteFlag against 2 and 3. Nothing at those sites says which number means quote, principle reflection, principle list, discussion or habit note, or which flag means an upvote. This makes the renderer hard to read and easy to break: a wrong digit compiles fine and quietly shows the wrong badge, title or body. I want every one of these checks to name the post type or vote it means, with exactly the same behaviour as today.

Right now the card renderer branches on feedPostWrapper.PostType in seven places: the body switch that picks UpdateQuote, UpdateReflectioBody, UpdateListBody, UpdateDiscussionBody or UpdateHabitNoteBody; the header tint check; the badge switch that sets PostTypeLabel and the PostTypeFrame colour; the title visibility and colour checks; and the two switches that build the title and body text. They all use literal cases. 1 is a quote, 2 a principle reflection, 3 a principle list, 4 a discussion and 5 a habit note. The body switch also lists its cases out of numeric order (1, 3, 2, 4, 5), which makes the mapping even harder to check by eye. The same literals show up in the discussion, habit note and reflection renderers and in the model that updates local reflections. The vote helpers use 2 for an upvote and 3 for a downvote.

The problem is only about meaning, not behaviour. Anyone reading case 2 has to remember that it is the principle reflection, and nothing catches a typo. I am giving the numbers names on FeedPostWrapper, since that is the type that owns PostType: POST_QUOTE, POST_PRINCIPLE_REFLECTION, POST_PRINCIPLE_LIST, POST_DISCUSSION and POST_HABIT_NOTE, plus VoteUpFlag and VoteDownFlag. Every comparison then goes through those names.

An enum would be the more obvious fix, but PostType is an int and is probably filled straight from serialized feed data. Switching its type would touch deserialization and every caller, and would need casts wherever the raw value comes in. Named integer constants keep the data contract as it is. They have to be compile-time consts, not static readonly fields, because C# switch case labels need constant expressions. Putting them on the wrapper class, rather than in a separate holder, keeps them next to the field they describe.

The values must match the old literals exactly (1 to 5 for post types, 2 and 3 for votes), or stored posts will render as the wrong type. Unknown values have to behave as they do now. In the body switch, a PostType outside the known set still matches no case, so no body view is created or hidden and the previous body stays visible. I am updating that comment to refer to the constants rather than "1 to 5". In the title and body text switches, unknown types still fall to the default. The badge switch has no case for unknown types either, so the label keeps its last value. Some comments still say "type 4" or "type 2"; they stay correct, but they could be reworded later.

Beyond this renderer, the discussion, habit note and reflection renderers, the reflection update in the model, and the vote helpers all need the same swap. Their doc comments should name the constant instead of the digit. I also need to search the rest of the project for other bare PostType or voteFlag comparisons, including any XAML triggers or converters, so the cleanup is complete.

A test should pin down that each constant still has its old numeric value. For each of the five types it should check the badge text (Quote, the principle's CoreValue, LIST, Pinned or Discussion, Habit) and the title strings such as "Reflection on Quote". It should also confirm that an unknown type still gives the default title and leaves the body alone, and that DidIUpvote and DidIDownote still return true for flags 2 and 3.